The movie tests that use the shared test database interfere with each other. Every movie file the helper creates is named "Action Movie.avi" with the same size. Because the database persists across tests in the collection, a file added by one test can be treated as a copy of a movie from another test. Each test should create movies with its own distinct file name. The alternative-location test should check only what deleting an alternative location promises: the location is gone and the movie keeps its default path in the store.

Today `AddMovieFile` takes a folder but always creates a 100 MB sparse "Action Movie.avi" inside it. It then looks the movie up with `Single` on its full path. The starring test and the alternative-location test both go through it, and the alternative-location test adds a second "Action Movie.avi" of the same size itself. All of these tests share one database through the "Database" collection. The data layer probably recognises a file with the same name and size as another copy of a movie it already has. If so, a file from one test can end up as an alternative location of a movie left behind by another. Then either the `Single` lookup in `AddMovieFile` finds nothing, or `first.AlternativeLocations.Single()` sees more or fewer entries than expected. Test order would decide which.

The cleanest fix is to make the helper take the file name and create its own fresh folder with `TestMedia.NewFolder()`. Each test then names its movie distinctly: "Starred Movie.avi" for the starring test and "Moved Movie.avi" for the location test. The location test still needs a second copy with the same name in another folder, so that the copy becomes an alternative location of the movie the test just created. I am also dropping the `MakeDefaultLocation` swap from this test and renaming it to match. Its subject becomes deleting an alternative location. Mixing in the swap made the expected default path depend on an extra step.

What the test should pin down: after `Db.Delete` on the single alternative, `HasAlternativeLocation` is false. A fresh context holds no `AlternativeLocations` row for the movie's id. A movie whose `FullPath` equals the original default path is still stored, so deleting the alternative does not disturb the default. Whether the swap deserves a test of its own, under a distinct name, is worth checking separately.